Tests that make the app show a message box do not get the answer they ask for. The test helper queues a reply such as Yes or No, or falls back to the box's default button, and the box closes. Under Mono, however, the code that called MessageBox.Show often sees a different result, so any branch that depends on the user's choice cannot be tested. Queued replies, and the default button when no reply is queued, should reach the caller as if a user had clicked the button. Other modal forms should keep their current handling.

The Dialogs helper runs a timer that checks Application.OpenForms for modal, visible forms it has not handled yet. For Mono's MessageBoxForm it records msgbox_text. It then picks a DialogResult, either the next queued entry in Answers or the DialogResult of the default button, which defaultButton finds from msgbox_default shifted right by 8 among the non-null buttons. Finally it sets f.DialogResult through BeginInvoke. The problem is that Mono's message box does not take its return value from the form's DialogResult. It takes it from the click handlers on its own buttons. Setting DialogResult closes the box, but the value the caller receives is probably not the one the test queued.

The fix is to press the real button. I read the private buttons array, drop the nulls, and turn the queued DialogResult into a string. I pick the button whose Text, with "&" removed, matches that string. If nothing is queued, I use the default index as before. I call PerformClick through BeginInvoke so the message box's own code sets the result. When no button matches, for example a queued answer the box does not offer, I press the first button. That way the box still closes and the test does not hang. Matching on text depends on the captions being the English enum names. That holds for OK, Cancel, Yes, No and the rest under the default locale, but a translated UI would fall through to the first button. Since the reply is now a button press, the defaultButton helper is no longer needed. Forms other than message boxes keep the old path: OnForm, or Cancel if it is not set, with DialogResult set only when the result is not None.

I rename answer() to answerDialogs() so the local variable can be named answer without clashing with the method. The tests should check three things: a queued No makes MessageBox.Show return No, an empty queue returns the box's default button, and the message text is still recorded in Messages.